The exit window script for the match-3 screen has a private flag named `dsk` that tracks whether the close animation is running. Input must be handed back once that animation ends. The name says nothing about what the flag means, so readers have to lean on the doc comment or trace every place it is set and cleared. This makes the close-and-unlock logic harder to follow and easier to break. I want the flag to have a name that plainly states its purpose, with behavior left exactly as it is today.

Right now the class keeps two booleans declared together, `click` and `dsk`. The doc comment explains that `dsk` marks a running close animation after which input should be returned. Every branch that closes the window does the same things: it plays "wExit_2" on the window and "wExit_back_2" on `darkBack`, sets `dsk` to true, sets `btnPressed` to true, sets `music_sounds_match3.numSoundM3` to 5, and resets `wExitMatch3` to 0. Later, a check waits until `myTransform.position.y` is greater than 500 while `dsk` is set. At that point it clears `match3.darkScreenLock`, `dsk`, and `btnPressed` together, so no click can land mid-animation.

The problem is only readability. `dsk` is an unclear abbreviation, and its meaning lives only in the comment. Because it is set in many separate close branches, anyone editing one of them has to work out what the flag is for. I'll rename it to `closing`. That word describes the state directly: the window is in the middle of closing. It also reads naturally in the unlock condition, "position above 500 and closing".

I looked at other options the code suggests. One is folding the flag into `btnPressed`, since both are set at the same moments. I'm rejecting that. `btnPressed` may have other readers, and merging the two would change semantics instead of just naming. Another is pulling the repeated close sequence into a helper method. That would be a worthwhile cleanup, but it goes beyond a rename and raises the risk of a subtle change in one branch. Some branches also do extra work first, such as moving `resume`. So I'll keep this to a pure rename.

Since the field is private, every use should be within this class: the declaration, the doc comment, each close branch, and the unlock check. I'll update all of them, including the comment's wording, so it names `closing` instead of `dsk`. I still need to search the project for the identifier in case anything reaches it through reflection, serialization, or string lookups. A private non-serialized bool in a MonoBehaviour shouldn't appear in scenes or prefabs, but it's worth confirming. There is no edge-case behavior to reason about, because the logic stays identical. The comparison stays `> 500`, and the three fields are still cleared in the same block.

For testing, the behavior to preserve is the close-and-unlock sequence. After any close path runs, `match3.darkScreenLock` should stay set and `btnPressed` should stay true while the window's y position is at or below 500. Once y exceeds 500, both should clear, and the flag should reset so later frames don't repeat the unlock. A manual pass through each exit button in the match-3 scene, confirming input comes back only after the animation finishes, would cover it. The project should also compile cleanly with no leftover references to the old name.